The battle code reuses the puzzle speed-slow constant as a floor type, skill type, effect ID, sprite depth and effect prefab index. Retuning puzzle speed would silently change boss detection, skill handling and visuals. Each check should use a value that matches what it means.

Right now the boss-flag check that sets `bossFlg` on the last entry of `enemyList` compares the floor's `FloorType` against `_PUZZLE_MOVE_SPD_SLOW`. That constant is a puzzle tuning value, not a floor type. It probably works only because its value happens to match a floor-type number. The same constant also stands in for skill effect and skill type IDs, `eggLightSprite.depth`, and an `effectObj` index, so changing it would break all of those at once.

In floor-type checks I use the named `FLOOR_TYPE_ADVENT_BOSS` enum. Elsewhere I use plain numbers, since those are master-data IDs and indexes. A named constant per meaning would be cleaner, but that is a bigger job. In this condition `FLOOR_TYPE_ADVENT_BOSS` is already listed earlier, so the new term repeats it. That is harmless but worth tidying. The boss-intro and BGM checks in other parts of the class need the same fix. A test should show that only boss floor types set `bossFlg`, and that changing the speed constant leaves it unchanged.